Several test helpers call non-public members through reflection, and each one repeats its own try/catch to unwrap TargetInvocationException and rethrow the real exception. The unwrapping should happen in one shared place, so every test still sees the exception the member itself threw.

In this helper, the method lookup finds a public or non-public instance method by name and parameter count. It then invokes it inside a try/catch. The catch turns a TargetInvocationException into its inner exception via ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. The bootstrapper tests' Call helper repeats the same block, and the service-calling helper in JoinedModules has it a third time. If any copy drifts, that suite starts asserting against the reflection wrapper instead of the real exception.

I'm pulling the block out of JoinedModules' existing service call into a public static Invoke(MethodInfo, object, object[]) that both test files call. I'm putting it there, and not in a new utility class, because that is where the logic already lives. Once they call it, the ExceptionServices using is no longer needed in either test file. The lookup logic stays as it is. The bootstrapper helper still passes null arguments and may hit static methods, so the shared Invoke must accept a null argument array. A test should pin down that an exception thrown inside an invoked private method arrives with its own type, not as TargetInvocationException.